The board's clock is frozen: the displayed hour only changes when someone presses a key, so it never advances with real time. Also, paging back to a show whose picture was already loaded can leave a stale or missing image. Both should behave correctly and be covered by tests.

At present CURTIME in main only moves when PageUp (and presumably other keys) shift it by fixed spans, so after the DownArrow step the test sees "12:19:00" and it stays there forever. I want Update to add the real elapsed milliseconds since the previous frame, taking them from System.Environment.TickCount and keeping the last tick in thetime. That is simpler than a coroutine or Time.deltaTime, and it stays consistent with the key-driven offsets because it only adds on top of them. The test should check that within a few seconds of frames the hour reaches "12:19:01".

For pictures, when a new show's image is requested, showvisual is disabled and expectedimageid is set, but imageid keeps the old value. So returning to a show can wrongly match the previous image. I reset imageid to -1 before the request. The test pages down to get "Image" back with the visual enabled. It then stops the server and pages up twice so several fetches fail. After restart, the texture must reappear.